Several pieces of return state are kept at the wrong level. The recent-files list is stored inside each open return, so it vanishes with that return and is never shared. The "unsaved changes" flag is global, so editing one return marks every open return as changed. Changing a return's id leaves it registered under the old id. Errors are collected but never reach the UI. There is no proper way to close one return and have another become current, and no way for a return to ask the UI to show a form.

Today TaxEngineManager keeps its own fileHistory list and exposes it through FileHistory. AddFileToHistory moves a name to the front and RemoveFileFromHistory drops the first entry, but both act only on that instance and the list has no size limit. The SIN setter just assigns the field, while TaxApplication keys its open returns by engine.SIN, so a renumbered return is still filed under its old key. Errors go only into the local errors collection. The modified state is a static Modified on TaxApplication, which cannot tell one open return from another.

For history, I move the list to the application. TaxApplication gets a static RecentFiles list and a MAX_RECENT_FILES limit of 4. AddFileToHistory removes any existing copy of the name, inserts it at position 0, and trims from the end until the count is within the limit. RemoveFileFromHistory keeps its current meaning, dropping the newest entry (the file that failed to open), but now does it on the shared list. I drop the FileHistory property instead of keeping it as a forwarder, so any caller that reads it has to move to RecentFiles. Those call sites still need a look.

For the id, the SIN setter returns early when the value is unchanged. It re-registers the return only if TaxApplication.EngineForId(sin) is this instance, so a return that was never added, or whose slot belongs to another return, is left alone. The re-keying calls RemoveEngine with closing false, so the current return does not change while it happens. That is why RemoveEngine now takes a flag. Close calls RemoveEngine with closing true, after UnlinkReturns and setting IsOpen to false. In that case, if the closed return was current, the first return the dictionary enumerates becomes current, or none if nothing is left. That order is arbitrary, which seems acceptable for now. Also, AddEngine just assigns engines[engine.SIN], so if another open return already holds the new id it gets overwritten. I need to check whether that can happen in practice.

Modified becomes a property on each TaxEngineManager. It is set in the column-change path once writing is restored, before ProcessColumnChangedEventArgs is raised. TaxApplication.MarkModified now marks the current return and does nothing when there is none. Whoever loads or saves a return probably has to reset the flag, and every reader of the old static needs to move to the engine's property. Both still need a look.

Errors go through one private Report method. It still adds the message to the errors collection and also calls TaxApplication.OnReportError with the return, the text and the severity, so the UI can listen to one static event instead of polling each return's list. The two-language overload picks the message by TaxEngineNLS.IsFrensh, as it did before. GotoForm forwards in the same way through TaxApplication.OnGotoForm. Routing both through static events matches how the loading and processing events already work.

Tests should cover the following. Adding five distinct files keeps four, newest first, and re-adding an existing name moves it to the front without duplicating it. Changing SIN on a registered return makes EngineForId find it under the new id and not the old one, and setting the same value changes nothing. Closing the current return among two leaves the other one current, and closing the last leaves none. A reported error shows up both in Errors and through the event. Editing one return sets Modified on that return only.